Two capture problems need fixing, and both need tests so they stay fixed. First, the image capture view model that the view model locator builds has no sample id and no callbacks. Starting a capture from it should not hang or fail silently. It should stop, leave capturing off, and show a message beginning "Settings could not be loaded". Shutting it down afterwards must still signal that it is ready to close. Second, images captured in the afternoon must be uploaded with their real capture time. A 15:30 capture should be sent as "2026-03-04 15:30", not as a morning time.

Both problems are in the capture path. I have the production side to fix, but these tests have to fix the behaviour in place. When StartCaptureCommand runs on an ImageCaptureViewModel from ViewModelLocator, there is no callback to supply settings. It probably fails without telling the user, or stays stuck in a capturing state. For uploads, the captureTime sent to api/sample/UploadMicroIPhotoCreateContainer/ for an afternoon time probably comes out in a 12-hour form, so 15:30 arrives as 03:30. I still need to confirm the exact cause in CaptureManager. A format string using "hh" instead of "HH" is the likely culprit, and the expected value pins 24-hour output either way.

For the start-up test, I build the view model exactly as the locator does, run the command, and wait up to 60 seconds, using the WaitFor helper, for a Message starting with "Settings could not be loaded". Then I assert IsCapturing is false. I also call Shutdown and check that ReadyToClose fires within 30 seconds. A failed start must not leave shutdown hanging, which matters because the window waits on that event. I check only the message prefix, so the rest of the wording stays free. The test has the same 300000 ms timeout the neighbouring shutdown test uses.

For the upload test, I call CaptureManager.Instance.StoreImages directly with sample 42 and a capture time of 2026-03-04 15:30. I pass a real LanviZaStatus built from a MicroControllerStatus, and one ImagePathEventArgs pointing at a temporary folder. The folder holds a small 16x16 bitmap saved as "images FocusStacked.jpg", which is the file name the upload code probably looks for. WebFactory.Staff must be set. The stubbed API must answer every call in the upload chain: the capture status, the container (returning "77"), the parts, the combine step and the completion. Otherwise StoreImages would fail for an unrelated reason. The folder is deleted in a finally block so repeated runs leave nothing behind.

The assertion reads the single container request and compares its captureTime query value to "2026-03-04 15:30". 15:30 is chosen because a 12-hour format differs there, while a morning time would pass under either format. I also assert that StoreImages returns true, so the test fails clearly if the stubbed chain breaks rather than quietly skipping the request. The new using directives bring in the drawing, IO, CaptureManagers and Events namespaces these tests need.